Connecting to a Fabric subtype such as Fabric Data Factory or Fabric Real-Time Analytics records the documentation as plain MsFabric, because the version check always reports that type. Each subtype should report its own type so the documentation is labelled correctly.

CheckVersion in the Fabric database-type support always returns SharedDatabaseTypeEnum.DatabaseType.MsFabric, a literal. The class already has a protected DatabaseType property that returns MsFabric here. The subtypes, MsFabricDataFactory and MsFabricRealTimeAnalytics, probably derive from this class and override that property, but the hardcoded return skips the override. Per the test's own summary, Connect records whatever CheckVersion gives back for the documentation, so every subtype is stored as plain MsFabric.

The smallest fix is to return DatabaseType instead of the literal. That way each subclass's override is used without copying CheckVersion into every subtype. Plain MsFabric still gets MsFabric. I still need to check that each subtype really overrides DatabaseType. The test builds a DocumentationImport from a DatabaseRow for each subtype and asserts that CheckVersion(null, null) equals that subtype. Nulls are fine because the method ignores connection and version.